The SinCos compare, index and read forms misbehave on two paths. A step value that is not a number, or a compare value that is not a number, should be refused with a clear message, leaving the channel free and Start enabled. When another program releases the channel of a running form, it should stop cleanly: one read error, then the messages of the stop, each shown once and with the right function name. Today those errors can repeat, and the index form names the wrong function. Tests need to pin both behaviours for all three forms.

The compare test ends with a released-channel case. It clicks Start with a compare value of 5000, waits for LCVRawValue to move, releases module 0 channel 1 from the test through Board.SinCosRelease, and collects the message boxes. It only checks boxes.Distinct(), and that hides the real problem. The form's timer keeps ticking while the "SinCosRead error" box is modal, so the read fails again and the boxes repeat. The fix on the form side is to disable timer1 before the message is shown, so the poll fails once and BStop_Click runs once. With that in place the test can compare the exact sequence: "SinCosRead error 4" followed by the stop messages.

Invalid input needs the same care. The compare form converts the compare value with Convert.ToUInt32, which throws on "x" instead of reporting it. The step value in TBQuotient also needs to be parsed up front, and the forms probably do not do that today. The step value is checked before the channel is taken, so refusing it costs nothing. The compare value, however, is parsed after SinCosInit has taken the channel, so refusing it must also release the channel. I want the test to check Released(module, channel) after each refusal, not just that Start is enabled. An empty TBQuotient is a good edge case because it is neither a number nor obviously malformed.

I could copy the released-channel block into each form's test. A shared helper, StepValueAndReleasedChannel, reads better. It takes the form, the module, the channel, and the expected stop messages as params, so one path covers all three forms. The compare form stops with "SinCosDisableAndReleaseCompare error 4" and "SinCosRelease error 4". The index form must say "SinCosDisableAndReleaseIndex error 4", which also pins the wrong label it shows today. The read form only releases, so it stops with "SinCosRelease error 4" alone. The index and read forms run on module 3 channel 0 with a step value of 2.

The helper leans on Select, N and Released, which this test file already uses or probably provides. It should click Start and wait for a raw value before releasing, because otherwise the release could race the start. It also waits up to 2000 for Start to come back.